The order module's code file imports many namespaces it never uses: cashier and menu forms, payment and receipt helpers, DevExpress.Pdf.Native and others. It also writes role checks with a redundant Roles. prefix even though the Roles helper namespace is already imported. This clutter makes the file harder to read and hides its real dependencies. The file should import only what it uses and refer to role constants plainly. Combining and deleting tickets must behave exactly as before, including their permission checks.

Right now the file pulls in namespaces like NORRIRIA.POS.Forms.Modules.Cashiers, Menus, Helpers.Employees, UserControls.Commons and Controls, Models.PatronDto, Extension.Helpers, Helpers.Payment, Helpers.Quametix923, Reports.Receipts, POS.Repositories and DevExpress.Pdf.Native. The code left in the file probably doesn't reference any of them. The role checks in sbtnCombine_Click and in the delete-ticket path spell out Roles.CheckRoles.CombineTicket and Roles.CheckRoles.RoleName(this, Roles.CheckRoles.DeleteTicket). The file already has a using for NORRIRIA.POS.Helpers.Roles, so CheckRoles should resolve without the prefix. The same tidy-up is happening in the sibling partial files, where CheckRoleCheckOut now takes PermisionView unqualified.

I'm doing this by removing unused directives and relying on the existing Roles using, not by adding an alias. An alias would keep the noise I'm trying to remove. The risk with removing usings is extension methods or type names that resolve silently through a namespace I drop. Helper and extension namespaces are the ones to watch, and a full build will show this. I also need to confirm that an unqualified CheckRoles binds to the same type as before and is not ambiguous with anything in the remaining imports. Because this is a partial form split across files, each partial keeps its own usings. Trimming one file doesn't affect the others, but every file has to compile on its own set.

The check is a clean build, plus the fact that behavior stays the same. Combine must still refuse without the CombineTicket permission. Delete must still stop when RoleName denies DeleteTicket, before the yes/no confirmation appears.